Entering 0 as the maximum relative temperature correction is not accepted the way other values are. On UC200, US100, UC230, UC300, UC250, UC211 and UC210 it should be taken silently and written to the device as 0. Zero is a meaningful setting, since it turns the correction off, so users must be able to set it.

The maximum relative correction lives in register 33 on all seven controller windows. The box is Tb_Temperature_MaxRelativeTempCorrection everywhere except US100 (station 11), where it is TbMaxRelativeTempCorrection. Typing 0 there probably either raises a range message or leaves the register untouched, most likely because the lower bound check treats 0 as out of range or as "nothing entered". The handlers are likely near-copies across the windows, so I need to look at each one's bound and write path and fix them all, not just UC200. Whether to loosen only the lower bound or rewrite the check depends on what each handler does with 0, and that still needs a look per window.

The test should pin the outcome from the outside for every station at once. It starts from a nonzero value, 500, so a write that silently never happens is caught. Then it types "0" and expects no messages in Ui.Messages and register 33 reading 0. Collecting "station: messages; value" strings for all boxes and comparing them in one assertion shows every failing window at once, not only the first. The upper limit and rejection of non-numbers should keep working as before; I'll check that the change doesn't widen them.